The 3D card views need a reflection under each card, showing the card mirrored as if it sat on a glossy floor. Today there is only a plane facing the positive-z direction, and a brush painted on it shows the card upright. That gives a duplicate card, not a reflection. A mirrored surface is wanted so the reflection looks natural without callers having to flip their visuals.

The helper class exposes a lazily built, shared Plane mesh. Its texture coordinates map the brush upright. For a reflection I need the same quad, with identical positions, normals and triangle indices, but with the texture flipped vertically. The new coordinates run (0,1), (1,1), (1,0), (0,0), so the V axis is inverted. I could apply a ScaleTransform of -1 on the brush or on the model at each use site. But a scale on the model can flip the winding and the lighting. A per-brush transform also has to be repeated wherever a reflection is made. A second cached mesh keeps it in one place.

I reuse the Plane's collections directly. That only works if Plane's mesh is frozen, and that needs a look. If it is frozen, sharing frozen collections is fine. Then I freeze the new mesh and its texture collection so it can be shared across threads and visuals, like the static cache already assumes. The visuals that build reflections have to switch to this mesh, and their offset and opacity setup needs adjusting. A test should check that the positions match Plane and that the texture V values are inverted.